The UI tests press buttons by calling their click handlers directly. That fires the listeners even when no player could press the button: it may be disabled, hidden, or on a screen that is no longer current. So a test can pass while the real flow is broken. Going back from the shop to Home also skips the navigation bar's back button and pops the controller in code.

I want every button press in these tests to go through the same route a player's tap would. A press on a button that cannot be tapped should fail the test.

Today these tests drive the UI with `onClick.Invoke()` on `OverdriveButton` and `Button` instances. Examples are `_CoinShopButton` on Home, `_CardButton` on shop and upgrade cards, `_BuyButton`, `_CloseButton` and `_EquipButton` on `ItemDetailModal_VC`, the garage cell's `SelectButton` and the car view's `UpgradesButton`. Invoking the event directly ignores `interactable`, ignores whether the object is active in the hierarchy, and ignores whether anything covers it. Several tests do assert `buy.interactable` before pressing. Many presses have no such guard, though, including the second card tap in the shop flow and the close button. A regression that leaves a button disabled or hidden would go unnoticed.

I'll replace every direct invoke with a single `UserTap(...)` call that takes any of these buttons. It will probably live on the shared test base so all the UI test files can use it. I want one helper rather than adding `Assert.True(x.interactable)` before each press, for three reasons. Those asserts are easy to forget. They don't check active state. And a helper can send the press through Unity's pointer-click handling instead of the event, so the button's own gating applies. The helper should fail loudly when the target isn't interactable or isn't active in the hierarchy. It should not silently skip the press, or a test could go on to assert against stale state.

The shop-to-garage test also leaves the shop with `root.PopViewController(...AnimationType.Slide)`. That is a code path no player takes. I'll tap `root.NavigationBar.BackButton` instead, so the back button's wiring gets covered too. This has a knock-on effect: after going back, Home appears to be built fresh rather than reused. The `home` captured at boot then points at a controller that is no longer on screen, and reading its `_ProgressionView` would tap a dead button. With the old direct invoke, that stale reference might even have "worked". With a real tap it should fail. So I'll re-fetch `home` from `root.VisibleViewController()` after the `FrameLoop.Run(60)` and note in a comment that it is made anew.

Some edge cases need care. In the equip test the modal is initialized twice and `equip` is tapped twice. The second tap has to be legal after the upgrade is delivered, and it should send an unequip. In the "bought again" sequence, the card and buy button are tapped before `buyItemCallback` is delivered, so they are still interactable at that point. Only after the callback do we assert `_CardButton` is not interactable. In the insufficient-coins path the buy button is only asserted non-interactable and never tapped. That must stay that way, because a tap there would now correctly fail.

The same replacement has to go through the other UI test files: loot drop, loot stash, garage tabs, scenario list and save, chapter and mission selection, the unlock celebration, story overlays, content packs, guide and notification prompt. Those tests mix `UnityEngine.UI.Button` with `OverdriveButton`, so the helper's parameter must accept the base type. `OverdriveButton` probably derives from `Button`, given that it exposes `onClick` and `interactable`, but I'll confirm that.

The helper itself should be tested. A tap on an interactable, active button must fire its listener once. A tap on a non-interactable or inactive button must fail and must not fire the listener. The existing flows then pin down the rest: each engine message sent is still the one expected after the tap. The back button returns to a Home whose garage button can actually be tapped.